When a compressed entry is extracted in several pieces, each piece overwrites the output file instead of adding to it, so only the last piece survives and the result is truncated or corrupt. The first piece should start a fresh file and every later piece should be appended, so multi-part compressed entries come out whole. GZip entries are outside this request.

In the ZipTypes.Compression branch, the code reads the saved data into savedFileData and always calls ExtractSingleFileFromCompressedBinaryData. That helper inflates the buffer with Ionic.Zlib.DeflateStream.UncompressBuffer and writes it through ExtractedFileInfo.Create(), which truncates the file every time. The surrounding logic appears to use modval to tell where a piece falls in the sequence, and 60 looks like the value for the first piece. So I'll have the helper call Create() only when modval == 60 and otherwise open a FileStream on ExtractedFileInfo.FullName with FileMode.Append. In the switch, when modval > 60, I'll inflate and append inline. Otherwise I'll keep calling the helper.

One edge case needs a look. A modval below 60 would reach the helper and append rather than create, so I need to confirm which values modval can actually take. A test should extract an entry made of several compressed pieces and check that the output is every inflated piece joined in order. It should also check that repeating the extraction starts a fresh file and does not grow the old one. The GZip branch stays as it is.